Loading a saved compliance report fails when the report holds a result for a test that no longer exists in the current test list. Such orphaned results should be kept as they are, and the report header should still load. Today one stale entry breaks the whole report.

When the reporter loads a report, it looks up each reported test in mTestList by TestID. It then copies the static info and the last compliance step's summary from that test without checking the lookup. If the test has been removed from the list, GetTest probably returns null. The copy then throws, and the load aborts before later steps such as restoring the header run. The delete and reset paths have the same unchecked lookup before calling Reset, ResetMultiTrial or setting State. I will guard each of those with a null check. I prefer this to dropping the orphaned result, because the saved result is real data and should survive. PostDeserialize still runs either way, since it concerns the result itself.

In the existing load test I will add a second load. It uses a fresh reporter built on an empty TestList and first sets ModelNumber to "other". The test should pin down three things. Result 1 is still present. It keeps its saved NumTrials of 1 and Pass of false, not values copied from a live test. ModelNumber comes back as "DSO90804A", which shows the header loaded after the result loop.